When an action is added to a step that isn't the last one, its NextAction is left empty. The action chain is cut there, so replay stops before later steps. Adding an action to an earlier step should keep the chain going into the next step's first action.

Today AddAction links the previous tail to the new action. If this step already has actions, that tail is the step's own last action. If the step is empty, it is the previous step's last action, when PreviousStep has any. It then sets action.Step, appends the action and makes it active. It never sets the new action's own NextAction. That is fine when the step is the last one. But for an earlier step, the old last action probably pointed into NextStep, and after the add it points at the new action, which points nowhere. That breaks the chain.

The fix is the mirror of the PreviousStep case. If NextStep exists and has actions, point action.NextAction at NextStep.Actions.First(). When there is no next step, or it is empty, I leave NextAction untouched. I also update the summary comment to match. A test should build a two-step recording and add an action to the first step. It should assert that the old last action now points at the added action, and that the added action points at the last step's first action.